Map scrolling never moves: any scroll position other than the exempt value ends up at 0. The game map and title screen should scroll until the far edge of their content reaches the edge of the view, and no further, so wide content can be panned across.

In `GameMap_Map.Scroll`, a non-exempt X below `CurrentView.Width` is raised to `CurrentView.Width`. That value is positive, so the following `> 0` check drops it to 0. Y works the same way. The result is that every real scroll snaps to the origin. The lower bound is wrong: the most negative offset a layer should reach is the view size minus the content size, not the view size itself. The game map's content is 640 by 480, so the bounds become `CurrentView.Width - 640` and `CurrentView.Height - 480`. The title map needs the same fix with a width of 3200. I'm keeping the current structure: the `int.MinValue` exemption and the upper clamp at 0 stay as they are, and only the lower bound changes.

Edge cases: if the view is at least as large as the content, the lower bound is 0 or positive, and the `> 0` check still leaves the position at 0. The exempt value must still pass through untouched on each axis.

Tests should check these cases:
- Y of -10 becomes 0, because the layers are view-height.
- X of -100 becomes the larger of -100 and the map's leftmost bound.
- X of -5000 clamps to that bound, which is 0 for the game map and 640 - 3200 for the title map, as the test comment states.
- X of 700 becomes 0.